The type called JsonParser does not parse JSON. Across the connector it holds keyed values: query parameters, HTTP headers, cookies, caches and filters. The name misleads anyone reading or extending the code. It should carry a name that says it is a key/value map, with no change in behaviour.

In the insights request, the parameters are collected in a JsonParser. A period or date is added with y() only when it was supplied. BuildQueryString then walks the keys with C() and Fu() to build the address. Nothing here touches JSON, and the same holds wherever the type is used. The HTTP client interface uses it for headers, cookies and parameters. It also backs the IncludeTag cache, the ResultGroup Filter, the QuerySettings column modes and the path maps in JsonBase. The name suggests parsing, which is wrong at every one of these sites.

I could swap in a standard Dictionary, but the callers rely on the type's own members (y, t, C). The key comparison may also differ: the lookups are probably case-insensitive, and that would need a check. So I'll rename the type and keep its members, and update every declaration, field, parameter and interface signature in the same pass so the build stays consistent. The interface doc comment mentions the type by name and needs the same update.

This is a pure rename. A test should pin down that the insights query string comes out exactly as before, and that blank filters are still left out.